The compartment mirroring test currently passes only when no compartment changes, so it never checks that updated compartments keep their marker value or that mirroring spreads it. The test should assert real changes, and that the row count stays the same across the update.

Right now the mirroring test counts compartments whose marker value changed before and after the automatic mirror step, prints both counts, and asserts both equal zero. The comment says this passes only when no non-mirror compartment is matched. That turns the test upside down: a mirroring feature that silently does nothing would pass. What I want is for the first count to be non-zero, meaning the marker really landed on the compartments I changed. The second count should be at least the first, because the second pass also picks up the mirror compartments that received the value. I use GreaterOrEqual rather than strict equality or strict greater-than, since a layout might have compartments without a mirror partner.

The temporary-table test further down keeps compRowCountbeforurupdate and compRowCountAfterUpdate but never compares them. I'll assert that they are equal after the loops, so an update that adds or drops rows fails the test. The odd spelling of the "before" variable stays as it is.